The APP task handler takes a `userid` from the request and reads or writes that user's data without checking who is logged in. Any caller can therefore act on another user's tasks. Requests that carry a `userid` should only reach the data of the user who signed in through the APP login (userlogin.ashx).

Today `task` is a plain `IHttpHandler`. ASP.NET gives such a handler no session state, so `RequestSession.GetSessionUser()` has nothing to read. `ProcessRequest` sets the content type and goes straight on to its work, trusting whatever `userid` arrives. The APP login probably stores the user in session, but I should confirm that `userlogin.ashx` actually does so.

First, I mark the class with `IRequiresSessionState` so the session user is available. Then, at the top of `ProcessRequest`, I return 401 when `userid` is present and either there is no session user or its `UserId` differs.

I could instead ignore the parameter and always use the session user's id. I keep the parameter so the client contract stays the same, and I reject mismatches instead.

Requests without `userid` skip the check and behave as before. Whether any action also needs guarding when it takes no user id still needs a look. The comparison is exact string equality, so case differences in the id will be rejected. I apply the same guard in `course` so the APP handlers behave alike.

Tests should cover four cases:
- no session with a `userid` gives 401
- a mismatched `userid` gives 401
- a matching `userid` proceeds normally
- no `userid` runs the old path